When a caller passes a query with its own CustomWhereCondition to the group and type lookup methods in the provider, the provider appends its own filter with a plain AND. If the caller's condition contains an OR, SQL operator precedence binds the provider's filter to only the last branch. Rows the provider means to exclude can then come back, such as groups marked for pending deletion or records of the wrong type. The caller's condition should be treated as a single unit, so the provider's filter always applies to the whole result set.

In each of these provider methods, a non-empty query.CustomWhereCondition is merged with the provider's own criteria through string.Format("{0} AND {1}", ...). The first block adds the GROUPS.PENDING_DELETION != 1 condition. The others add queryCriteria.ToString(), the type filter. The caller's text goes in raw. A condition like "A = 1 OR B = 2" becomes "A = 1 OR B = 2 AND <filter>". SQL reads that as "A = 1 OR (B = 2 AND <filter>)", so every row matching A = 1 escapes the filter. The fix is to wrap the caller's part in parentheses, giving "(A = 1 OR B = 2) AND <filter>".

I'm only wrapping the caller's side. The provider's side is a known, simple AND-style criterion. The caller's string is the part we can't vouch for. Parentheses around an already-simple condition do no harm, so I can apply the wrap unconditionally rather than trying to detect an OR. The empty-condition branch is left alone, because it uses the provider filter by itself and has nothing to group. All five merge sites use the same pattern, so all five change together. I'm also updating the example in the first method's comment to show the new wrapped form.

The comments already note that the caller's query object is changed in place. Reusing it appends the condition again, and now each reuse also adds another layer of parentheses. That is still valid SQL, but it isn't fixed here. A test should use a caller condition with an OR and check two things. The merged string should be "(cond) AND filter". The filter should exclude rows from both OR branches. A second test should confirm that an empty caller condition still yields the bare filter.